On the circulars/events page, tapping a row that has no picture, right after tapping one that has a picture, saves the earlier event's image again under the new event's file name and shows "Event Image saved". Every failure during a tap, such as a bad PDF link or a failed image write, is silently dropped. When a reply from the server cannot be read, the page says "No Record Found" as if the list were simply empty. Rows without a picture should save nothing. Save failures and tap errors should be visible to the user, and an unreadable reply should be reported as an error.

When the page builds its rows, each table node with a DOC element sets both ev_Image and ev_Imagevalue. A node without DOC only sets ev_Image to "BlankImg.png" and leaves ev_Imagevalue holding whatever the previous row had. The tap handler passes that raw base64 value to IFiles.WriteImgefile. It builds the file name from the event number and the start date with its slashes removed. So a pictureless row writes the previous row's picture under its own name and toasts success. I will clear ev_Imagevalue to "" in the no-DOC branch and skip the write entirely when Image_path is empty. Guarding at tap time alone is not enough, because the stale value is the real cause. Clearing it at build time alone still leaves a needless write call for every empty value.

While I am in the tap handler: WriteImgefile's false result is ignored today, so I will add an "Unable to save Event Image" toast. The outer catch computes the exception message and throws it away. Showing it with XFToast.ShortMessage covers a missing IFiles implementation and a link that is not an absolute URI, which makes System.Uri throw. I will update the comment about the link to match.

In the web call, the catch around reading the reply only sets webRespStr when the message contains "task cancelled". That text is later overwritten, and the empty svcrespo falls into the "No Record Found" branch. I will return -99 from inside the catch. The message stays "Server was not connected!!" for cancellation and becomes "Invalid format of response from Server." for anything else. This matches how the feedback page handles the same situation, which now also returns -99 for unreadable replies. I need to check that the caller shows webRespStr for -99 rather than treating it as empty. The empty-reply, empty-dataset and <MSG> cases keep meaning "no records"; only the exception path changes.

The test should tap a row with a picture and then a row without one. After the second tap, no "Event Image saved" toast should appear and no file should be written for that event, for example 103_15062024.png. The first row's 73-byte file and the PDF open should stay as they are.